Every function in this module, and the same kind of function across the project, gets its PSMemory by casting the incoming IMemory to object and then to PSMemory. The detour through object adds nothing, makes each entry line noisier than it needs to be, and hides from the compiler which types are involved in the conversion. I'd like every one of these functions to cast the IMemory straight to PSMemory. Runtime behaviour must stay exactly the same, including the InvalidCastException that some comments promise when the provider is not a PSMemory.

Each function here, such as func_80014024_ac, func_80014144, func_80014274 and func_8001450C, starts by turning its IMemory parameter m into a local PSMemory called mem. It does this through an intermediate object cast. After that, every read and write goes through mem.ReadU32, mem.ReadU16 and similar calls. The intermediate step is redundant. Casting from an interface to a class is already an explicit reference conversion in C#, so the compiler accepts (PSMemory)m directly, and at runtime it performs the same type check.

The reason to remove the detour is more than looks. Going through object tells the compiler to drop whatever it knows about the static type, so it can no longer reason about the conversion. A direct cast from IMemory keeps that information. If the relationship between PSMemory and IMemory ever made the cast impossible, for example if PSMemory were sealed and stopped implementing the interface, the direct form would become a compile error rather than a silent runtime failure. I still need to check whether PSMemory is sealed, but the direct cast is the clearer statement of intent either way.

Behaviour has to stay identical. A provider that is not a PSMemory still gets an InvalidCastException from the direct cast. That means the comments in other files saying the cast throws InvalidCastException unless the provider is a PSMemory remain accurate and need no edits. A null m also behaves as before: the cast yields null, and the failure comes later at the first mem access. C# does not allow user-defined conversions from an interface type, so no conversion operator can sneak in once the object hop is gone.

There are other routes, and I'm rejecting them. Pattern matching with "is", or "as" plus a null check, would add branches to every function and could change the exception type callers see. Changing the parameter type to PSMemory would remove the cast entirely. However, it would break the shared signature these functions present: each takes a CpuContext and an IMemory, and cross-calls such as func_80060D48(c, m) probably depend on that uniform shape. A plain direct cast is the smallest change that keeps every contract.

The change has to cover the whole project, not just this module. The same line appears in the MediEvil_game, MediEvil_dc and other partial classes and namespaces, in various formatting styles. The local is sometimes named mem and sometimes a, and some declarations use var. I'll search for every occurrence of the object-then-PSMemory pattern and rewrite each one in place. I'll leave surrounding formatting, local names and comments untouched so that only this one conversion changes. Afterwards the search should come up empty, and the build should produce no new warnings or errors.

For tests, I want two things pinned down. First, calling a few of these functions with a real PSMemory produces the same register and memory effects as before, for example that func_80014144 still loads V0 from 0x1F800000 + 4 and drops SP by 72. Second, passing some other IMemory implementation still throws InvalidCastException before any register is touched, so the documented contract holds.